Several gameplay faults need fixing together. A networked player copy owned by another machine logs errors from the PC controls instead of simply ignoring input. A door with only one leaf cannot be bought and opened like a two-leaf door. Re-requesting a tutorial the player has already seen can displace the finish screen. A gun wall offers ammo for an empty secondary gun but then refuses the sale, and a locked wall quotes the gun price for ammo. Target lock keeps an enemy that has moved behind a wall. Each should behave as players expect, without errors.

The PC controls fault comes from the order of the early returns in PCControls.Update. It asks m_scriptsObject for its GameSettings and checks IsForMobile before it checks networkView.isMine. A copy owned by another machine probably never has m_scriptsObject set up, so that first lookup fails before the ownership test can return. If I swap the two checks, a remote copy leaves Update at once, and a local player still skips input on mobile as before. The test builds a bare "RemotePlayer" with a NetworkView whose isMine is false, adds PCControls, runs one frame, and asserts that no log line starts with "Error".

BuyGun has two separate faults. For a locked gun, m_descriptionAmmo quotes m_costZBucks, so the ammo text shows the gun's price. It should quote m_costForAmmoZBucks, and I'll update the comment that currently describes the shared text. The purchase check only sells ammo when GetCurrentGunIndex equals m_weaponNum. But the description offers ammo for the player's secondary when that gun is out of ammo, so the wall advertises a sale it then refuses. I'll compute whether the secondary is this weapon and is out of ammo, accept that as a second match, and skip the IsAmmoFull refusal in that case. That refusal looks at the current gun, which here is a different, full gun. The test empties gun 2, switches back with q, and touches ShotgunWall. It expects the announcement to start with "Shotgun Locked. Instant Purchase = 1 Z-Bucks". After pressing e it expects 14 Z-Bucks left, current gun index 1, and full ammo.

The door, tutorial and target-lock fixes live in code I still need to open. The Door script probably assumes two leaves. The test builds a door from one leaf tagged "Door", with a trigger Collider and a HingeJoint, m_cost 50 and an empty m_collision array. Buying it should take the cash to 0, leave GetActive false and the announcement empty, and log no error.

For the tutorial, TutorialController.TutorialStatus("intro") on a tutorial already seen should be refused outright. The finish screen then stays current, and the Clear button still closes it, as the existing check confirms.

For target lock, the lock has to drop an enemy once a wall blocks the line of sight, rather than holding the enemy it first touched. The test locks onto the zombie and moves it to (-20, 0, 10), so the wall at (-10, 0, 5) stands between them. It then fires and waits 30 frames, and asserts that m_health is still 10. I need to check that the line-of-sight test ignores the player's own colliders, so that an unblocked target is not dropped by mistake.